Some database helper methods return their result while the SQL connection is still open. This leaves connections open or unreturned to the pool after calls that return a stored-procedure amount or a debtor/creditor balance. Under repeated use this can exhaust connections. Each method should close the connection before returning.

The amount-reading method runs a stored procedure and parses the output parameter spAmount with long.TryParse. A DBNull output gives 0. It then returns straight away, so the sqlConnection it used is never closed on that path. The balance method has the same problem. When it decides the account is a debtor or a creditor, it sets state to MoeinState.Debtor or MoeinState.Creditor and returns debtor or creditor early, again without closing. Later code in these methods may close the connection, but these early returns skip it.

I'll close the connection right before each of these returns. I guard each close with a check that State is not ConnectionState.Closed, so an already-closed connection is left alone. A try/finally or using block would cover every path, but adding the guarded close at each return keeps the existing structure and matches what the rest of the method probably does. Exception paths still need a look. A test should call each method repeatedly and check that the connection state is Closed after every return path: the amount path, the debtor path and the creditor path.